Several stock queries misbehave. Asking to include deleted records still returns only non-deleted rows. Requesting cost calculation fails when no dated cost result exists for a line. The purchase-price band check produces a meaningless or failing result when the previous unit price is zero. Deleted records should come back when requested. Costing should skip lines that have no cost result. A zero previous price should yield a clear "no difference to calculate" failure.

In the query builder, the if and the else both apply `Where(x => x.Silinmis == false)`, so deleted rows are filtered out whatever the condition says. `IncludeDeleted` therefore has no effect. Dropping the else branch lets deleted rows through when the caller asks for them, and the filter stays on in the other case. Callers that pass `IncludeDeleted` true but rely on the current filtering may start seeing deleted rows, so their usage still needs a look. In the stock movement detail loop, the `CalculateCost` block reads the cost `result` for the product and department. When no result is found, `result` is null and the line would fault. Adding a null guard means lines without a cost are simply left unpriced, and the whole operation does not fail.

In the price band check, `birimYuzde` is the previous `stokhrkdetay_birimfiyat` divided by 100. When that price is zero, the band collapses to zero on both sides, and any later ratio math probably breaks. I return an unsuccessful `ServiceOperationResult` with an explanatory message early instead of computing a degenerate band. Tests should cover three things: `IncludeDeleted` true returns rows with `Silinmis` set; `CalculateCost` with a missing cost result completes without error; a zero previous price returns the failure result.